The Android helper's local variables are named misleadingly. `payclass` holds the UnityRepository class, not anything to do with payments, and `jclass` says nothing about holding UnityPlayer. Rename them so readers don't assume the code touches payments or other unrelated subsystems.

In QuaveRiaAndroidHelper, the code that gets the repository singleton loads "com.quaveria.repositories.UnityRepository" into a local named `payclass`, then calls `getInstance` on it. The name suggests a payment or billing class, which is probably left over from copied code, and it misleads anyone reading the file. The code that gets the activity stores the "com.unity3d.player.UnityPlayer" class in `jclass` before reading `currentActivity`. That name is generic and says nothing about what the class is. I'll rename them `repositoryClass` and `playerClass` so each matches the Java class it wraps.

Both variables are local inside their try blocks, and the catch handlers don't reference them, so the renames are contained. The fields `unityRepository` and `m_unityActivity`, the class strings and the method names all stay the same, so behaviour doesn't change. This is part of a wider naming tidy-up. Nothing needs a new test. A compile check and the existing Android behaviour are enough.